Opening the party detail view for a character who has no spell card, such as 毛玉, throws an exception and the panel never opens. The detail view should open normally and show なし as the spell card name with a cost of 0, matching what the member panel shows.

The detail setup reads `speca.specaName`, `speca.specaDesc` and `speca.cost` directly. The comment above it even states that speca must not be null. A character without a speca therefore hits a null reference before anything is shown. The member panel already displays なし in this case, so the detail view should do the same. I'll use the object's implicit bool check, which probably matters if speca is a Unity object. When it is missing, the name falls back to "なし", the description to an empty string and the cost to "0". The fallback is never empty, so the last-character check for 」 still has a character to read, and "なし" gets no offset.

`detailSpecaArea.SetSpeca` still receives null. I still need to check that it copes with that rather than guarding around it here.

A test should open the detail for Zako 0 and assert that the panel slides to x 0, the name is なし, the cost is "0", the speca switch is inactive, and no exceptions were logged.